When you open another player's Info from a chat line, the equipment on their picked hero is not shown correctly. Suppose Bob picks the Archer, gives her a Battle Axe from his storage and puts it in her bow's place. Another player viewing his Info should then see that axe in the hero's weapon slot. They should not see a default or stale weapon. Info is meant to show the speaker's actual hero as he set it up.

The chat Info test already covers several things about Bob's picked Archer: her level (6), her skin (hskin2_2) and her furthest map (1-2), all read under info + "/HeroItem". Nothing covers equipment yet. The server side of Info probably builds the hero's equipment from defaults or from the first hero, and not from what the player actually equipped. A weapon swapped in from storage is the most likely case to be missed. Storage items only reach the client after RequestExtraData (message 167). So the Info response probably needs to take the hero's equipped weapon IDs from the player's current equip state, the same state that heroEquipWeapon (message 59) changes.

I'll extend AnotherPlayersInfoFromTheChatIsTheirOwn so Bob does more setup before chatting. He first sends RequestExtraData, so his storage is loaded. He then sends heroEquipWeapon for hero 2, with storage item 202 (the Battle Axe), in position 2. The test then asserts that EquipItem/EquipGrid/Equip2/Icon shows sprite "Axe1". This pins down the right slot, the right hero rather than hero 1, and a weapon that came from storage rather than the starting bow. Adding this to the existing test keeps it in one scenario with the other per-hero fields. I still need to check how the Info handler serializes equipment and whether the position index maps directly to Equip2.